Several commands in the serial simulator dialog's menu are handled inconsistently. Connect/Disconnect only starts or stops the real-time thread. Nothing records that the user chose to be disconnected, so later code cannot tell a deliberate disconnect from a dropped link. There is also no menu handler for a refresh command or for closing the dialog. Starting or stopping a recording leaves the dialog's recording state stale. I want these commands, including the AFR/lambda toggle, to be handled in one place. Connection, recording and display should stay in step with what the user asked for.

Today the dialog's message map sends command 36235 to a small local handler. It flips gautoAFR between 0 and 1 and calls kvx with 8 when AFR is on and 0 otherwise. Command 37007 is not in the map. It is caught by a switch in the dialog's command routine, which calls EndRTSerThread when endcomthread is 1 and StartRTSerThread otherwise, then updates the title through lqo with lm1rtstatus. That toggle keeps no memory of the user's intent. Recording commands 37008 and 37009 start or stop the recording but never refresh what the dialog shows about it.

I plan to give each of these commands a named dialog handler in the message map: the AFR toggle, the connection toggle on 37007, a refresh on 37307, and command 2, which is the dialog's cancel/close ID. The 37007 case then leaves the switch so it is not handled twice. A new global, wantdisconnect, holds 1 after the user disconnects and 0 after the user connects, so other code can honour the choice. Connecting gets its own routine, kwg, which starts the thread and updates the title, so the toggle and any later reconnect share it. The AFR handler moves out of this file, probably to sit with the other dialog handlers. Its flip-and-kvx behaviour has to stay the same. The recording cases gain a call that refreshes the recording state after starting or stopping. The menu also gains two math-library entries, 37334 and 37335.

Command 2 is the edge case to watch. Mapping it must not block the dialog's normal close, and I need to check whether the map or the default handling wins. Tests should pin down several things. Toggling 36235 twice restores gautoAFR and passes 8, then 0, to kvx. 37007 alternates between disconnecting and connecting, sets wantdisconnect to match, and updates the title each time. Recording commands leave the shown state consistent. Closing still closes.